In the trend list, selecting a block that has no TrendActive variable leaves the New, Change and Delete buttons as they were for the previously selected block. A user can then create, change or delete a trend on a block that does not support trends. For such blocks these buttons should be disabled.

Right now enableButtons returns early in three cases: when nothing is selected in listTnd, when the selected index exceeds listTnd.Items.Count, and when devData.GetVariable("TrendActive", "TB", i) returns null. In each case cmdNew, cmdChange and cmdDel keep whatever state they had. For an empty selection that is reasonable. For a block without TrendActive it is wrong, because the buttons still reflect the last block that had a trend variable. So I will set all three buttons to disabled in the null branch before returning, and leave the empty-selection and out-of-range guards untouched. I will also update the comment so it describes both behaviours.

A test should select a block with a trend, then a block without TrendActive, and check that all three buttons are disabled. It should also check that an empty selection still leaves the button states unchanged.